The design-time helpers in the RadDock IDE code, GetProjectFolder and GetProjectVirtualFolder, are hard to read. They declare locals with leading-underscore names, on one line, and assign them on the next. They also pre-assign null only to overwrite it at once. I want them tidied to the usual local naming and style, with no change in behaviour, so they are easier to maintain.

Right now GetProjectFolder declares a DteServices local named _Services, assigns it on a separate line, and returns GetActiveProjectFullPath. GetProjectVirtualFolder does the same when provider is not null. It calls GetActiveProjectProperties, sets _BrowseProperty to null and then overwrites it with GetProjectPropertyByName("BrowseURL"). If that is non-null, it returns GetProjectPropertyValue cast with as string. The underscore-prefixed PascalCase names read like fields. The split declarations and the redundant null assignment only add noise.

I'll declare and initialise in one statement and rename to camelCase services and browseProperty. I'll keep every call, its order and the null checks exactly as they are, including the side-effecting GetActiveProjectProperties call, whose result is discarded. The null-provider path and the as-string cast stay untouched. Nothing else depends on local names, so no callers change. A test, if any, should confirm that the folder and BrowseURL values returned are the same as before, and that a null provider still falls through as it does today.